The UI-building code is full of opaque, number-suffixed names such as Content2, BuildWin056 and BuildWinRow1. They say nothing about what the helpers do, and they make the title bar and toolbar code hard to read and maintain. These helpers should get descriptive names. Behaviour and the public surface must not change.

In this file a private helper called Content2 builds the icon-plus-text content for toolbar buttons. It is a StackPanel that puts the text under the symbol when vertical is set and beside it otherwise. Btn and ToolBtn both call it when they create their Button and ToggleButton. The name "Content2" suggests a second variant of something, but there is no first one it contrasts with, so the suffix only confuses. I am renaming it IconContent, which states what it produces. The window title bar code has the same problem: BuildWin only forwards to BuildWin056, and BuildWinRow1 really builds the title strip. I am folding the forwarder away so BuildWin holds the body directly, and renaming BuildWinRow1 to BuildWinTitleStrip.

Since Content2 is private, only its callers in this class should need updating, Btn and ToolBtn. I will still search the project for any remaining references before renaming. Signatures and bodies stay identical, so nothing observable changes. No new test is needed; a successful build and the existing UI tests, if any, confirm the rename is complete.